In the box plot code that builds the grey interquartile band, the array passed to addPolynom as the polygon's y values is named as if it held only Q3 values. It actually holds Q3 values for the first half of the points and Q1 values for the second half. The misleading name makes the band-building logic harder to read and invites mistakes when someone changes it. Rename it so it says what it holds, with no change in behaviour.

The band polygon takes 2n points. The first loop fills the first resultCount slots of q3Vals with each entry's Q3(UseLogScale), going left to right. The second loop fills slots resultCount through 2n−1 with Q1 values, taken from the sorted entries in reverse, so the outline closes around the band. The array therefore holds every y coordinate of the polygon, not just Q3 values. The name q3Vals is wrong for half its contents. The existing comment already says the band is Q3 values followed by Q1 values, so the name contradicts the comment next to it. I'll rename it to bandYVals, which pairs with xVal as the polygon's coordinate arrays. I'm not splitting it into separate Q3 and Q1 arrays, because addPolynom wants one y array alongside xVal, and a split would only add a merge step.

This is purely a rename. The array size stays 2 * resultCount, every index expression stays the same, and so does the addPolynom call apart from the argument name. The variable is local to this method, so nothing outside it needs updating. Any existing rendering or snapshot test for the box plot should pass unchanged. If one is added, it should check that the polygon's y values are the Q3s in order followed by the Q1s in reverse.